The FIX trade adapter uses placeholder names for local variables. Query results are called item1, call2 or exchange1, the three order-time fields read from the FIX message are orderTime1, orderTime2 and orderTime3, and the sign applied to a spread leg is just c. With these names it is hard to tell which value is the date, which is the fallback time, or whether a call is the position-detail query or the pre-settlement price lookup. This slows down review and invites mistakes. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

Several methods in this adapter share one pattern: call a counter query, check IsError or ErrorNo and Data, loop over the rows to fill a cache, then return the result. These are the commission, margin and instrument loaders. In each one the query result sits in a local named item1, and the loop variable is named item. The two names sit side by side and differ by a single character. In the order parser, fields 750, 7107 and 751 land in orderTime1, orderTime2 and orderTime3. A reader has to follow orderTime2 into FixConvert.ConvertDateTime to learn that it is the date argument. The comment above that call already says the date always comes from field 7107 and the time falls back to 751 when 750 is blank.

The cause is only naming. Nothing computes a wrong value. But the position-aggregation and order-parsing code is dense, and names like these make it easy to pass the wrong variable during later edits. So I am giving each local a name for what it holds. The three query results become commissions, margins and contracts. The order fields become mainTime, orderDate and fallbackTime. The two nested calls both named call2 become detailCall for GetPositionAllDay and priceCall for GetPreSettlementPriceBySymbol. The leg multiplier becomes legSign, and the parsed Exchange_F becomes exchange.

I am keeping this to local renames and not pulling the repeated query-then-cache shape into a shared helper. The three loaders differ in small ways. The commission path sits inside a block whose closing braces suggest a surrounding lock, which still needs a look. The margin path runs without one and tests ErrorNo == 0, not IsError. The instrument path fills its cache with add-if-missing under lock(this.ContractDict), where the other two update existing entries. Merging them would risk changing which results get cached, and that is not what this task is about. For the same reason I am leaving the existing comments and the logic they describe untouched.

For edge cases, a pure rename has to stay inside each local's scope and must not shadow anything. The name exchange is used as the out target of Enum.TryParse, so I need to check that no field or parameter called exchange is in scope there. If one is, the compiler will complain or the meaning will change quietly. The name legSign has to replace c in both places it appears: where it is assigned from BuyOrSell, and in the PriceDiff formula. priceCall lives inside a lambda, so it cannot clash with the outer detailCall. Every use of each old name must change, including the ErrorNo and ErrorMsg pass-throughs, or the build will break.

Beyond this file, the sibling adapters and the trade-center event handlers are probably being tidied the same way in the same pass. They have obj parameters, res2, and a drop/pre pair in the UFX position-detail code whose names are swapped relative to the fields they hold. Nothing outside these methods sees the locals, so no callers need to change.

Since the behaviour must not change, tests should pin down the current observable results, not the names. One test should check that the order time comes from field 751 when 750 is blank, and that the date still comes from 7107. Another should check that an unknown-symbol margin query comes back with ErrorNo 1 and caches nothing. Another should check that a ProductClass filter still leaves all rows or none, as the comment there describes. The last should check that the PriceDiff example in the comment still gives 80. If these pass before and after the rename, the rename has not changed behaviour.